The summary income report has three bugs. The record count label is right only after the first search, and later searches stop showing the count. If the background search fails, the screen stays disabled and nothing says why. Choosing Copy on a grid cell with no value crashes. Each search should show its current row count, a failed search should leave the screen usable, and copying an empty cell should simply do nothing.

In Bw_RunWorkerCompleted the code passes lblRecords.Text itself as the format string to string.Format. The first search replaces the placeholder with a number, so every later call formats a string with no placeholder and the count freezes. The fix is to keep the label's starting text the first time the handler runs and always format from that. Keeping it in a field and filling it lazily seems easier than copying a literal out of the designer, since the designer text stays the single source. The handler also reads e.Result without checking e.Error. On a worker failure that read probably throws, and EnableControl(true) never runs. I'll check e.Error first, re-enable the controls, write the message to the console, and return before the grid is touched.

In mnuCopy_Click, grid.CurrentCell.Value.ToString() throws when the cell value is null. Convert.ToString turns null or DBNull into an empty string, and I skip Clipboard.SetText when the text is empty, because SetText probably rejects empty strings too. CurrentCell being null is a separate case. Tests should run two searches with different row counts and check that the label updates both times. They should also check that a worker exception leaves the controls enabled, and that copying a null cell does not throw.